The shared database helper class in the evleren.sk namespace is named `sql`, in lowercase. At call sites such as `sql.CreateDataSet(...)` or `sk.sql.dosql(...)` it reads like a local variable. It also sits next to locals like `sqlStr`, which makes it awkward to search for and out of step with the project's PascalCase type names.

I'd like the helper to have a clear, conventionally cased class name, and every caller across the site, template and admin pages to use it. Pages, menus, logins and admin edits must keep returning and saving the same data.

Every data access in this file goes through one static helper class, `sql`, in the evleren.sk namespace. The breadcrumb, header menu, sub menu, page, product sort, product, about, tag, news list and template lookups all build a query string and hand it to `CreateDataSet`. Most calls use the short form `sql.CreateDataSet`. A few spell out `evleren.sk.sql.CreateDataSet`. Outside this namespace, the product template pages call `evleren.sk.sql.CreateDataSet`. The admin product, site settings and login code call `sk.sql.CreateDataSet` and `sk.sql.dosql`.

The trouble is the name itself. A lowercase `sql` looks like a variable, not a type. The surrounding code is full of `sqlStr`, `strRes` and `CommandText` strings, so a reader cannot tell at a glance that `sql.CreateDataSet` is a static call. Searching for uses of the class also turns up every query string and variable. It is also the only type here that breaks the PascalCase convention of names like `GetInc` and `Class`. Renaming the class to `SqlHelper` says what it is.

I am doing a plain rename, not an alias or a forwarding class. A `using sql = ...` alias or a thin `sql` shim that calls the new class would leave two names for the same thing, which is the confusion I want gone. A plain rename also makes the compiler point at every call site that still uses the old name, so nothing is missed quietly. I am keeping the member names as they are: `CreateDataSet` and `dosql` stay unchanged, even though `dosql` has the same casing problem. Renaming members too would widen the change beyond the class name. It can be a separate step.

The call sites reach the class in three ways, and each needs its own replacement. There is the bare `sql.` form inside the namespace, the fully qualified `evleren.sk.sql.` form, and the `sk.sql.` form used from `evleren.admin`, its sub-namespaces and the login code in `evleren.sk`. I also need to check that nothing in those scopes already declares a member, property or variable named `SqlHelper` that would shadow the new type. Any inline code in .aspx or .ascx markup that calls the old name will not fail until the page is compiled at run time, so those files still need a look by text search, not just a build.

Besides this file, the class definition itself has to be renamed. Its file name probably should follow so it stays easy to find. The product template code-behind, the admin product and site settings pages, and the login code need the same replacement, and probably other pages too. The query strings, the `ToSqlInt` and `SqlText` calls, the loops over `Tables[0].Rows` and the returned strings and DataSets all stay exactly as they are. The only thing that changes is which type name the call goes through.

The main check is a clean build of the whole project, followed by a precompile or a visit to each page so markup-level references are caught. After that, a quick smoke run should confirm that nothing changed in behaviour: the header menu for ParentID=2, a page's breadcrumb and template lookup, a product list with its child categories, and an admin login that updates `LastLoginTime`. A test can pin down that `SqlHelper.CreateDataSet` returns the same rows for a known SortID as before, and that `SqlHelper.dosql` still writes the site settings update.